The time-sync packet built by TimeSynchronization reads the system clock several times, once per field. If the clock rolls over while the packet is being built, for example at midnight or at a new year, the device can receive a date and time that never existed. All fields should come from a single instant.

Right now TimeSynchronization reads DateTime.Now once for the year and then again for each of month, day, hour, minute and second. Each call is a fresh clock read. When a boundary passes between two reads, the fields mix two moments. At the last second of a year, the year can be the old one while month and day come from the new one. That gives the device a timestamp roughly a year off. The same thing can happen at a minute, hour or day boundary. The simplest correct fix is to read the clock once into a local, now, and take every field, year included, from that single value. Reading it more cleverly, or retrying until two reads agree, would add complexity for no gain.

The byte layout stays as it is: the year goes high byte first, followed by month, day, hour, minute and second. The checksum over bytes 0 to 12 also stays. Only where the values come from changes.

A test can check that the packet decodes to one valid instant. A true boundary race is hard to pin down without a clock I can inject, so a deterministic test probably needs that.